When a pin kind is disabled and I open the setup menu and tick just one of its subtypes, the other subtypes I left unticked still show up. Their old switches were on, so they keep their pins. Only the subtypes I actually ticked should end up on.

Today, when the setup menu is applied, each category's settings.Enabled is set to whether any kind item in that category is ticked. Each subtype's own switch entry is not written back from what the menu showed. Take a kind that is disabled while its subtype switches (Copper, Tin and so on) are still on. The menu probably shows those subtypes unticked because the parent is off. If the user ticks only Iron, Enabled flips on again, and every stale subtype switch that was already on comes back with it. The pins the user left unticked reappear.

The fix is, after setting Enabled, to loop over every kind item in the category and write kind.On into kind.Entry.Value. The saved switches then match the menu exactly. I do not want to reset the switches when the kind is disabled, because that would lose the user's choices while the kind is off. Syncing at apply time only touches what the menu displayed.

The test disables Ore and reopens the menu. It ticks the third row, presumably Iron, and clicks through to Done. It then checks that Ore is enabled, that Iron is on, and that Tin is off even though Tin's switch was on before.